In StorySE, the flag that tracks whether the Ine particle effect was playing at pause time is misspelled as "Inel". It doesn't match the `ineFx` field it mirrors or the naming of the sibling flags. It should be renamed to match, so the pause/unpause code reads consistently and is easier to maintain.

On pause, StorySE records whether each of its three particle systems is playing: `ineFx`, `goseguFx` and `viichanFx`. It pauses the ones that are, and on unpause it calls Play on the same ones. The boolean for `ineFx` is spelled `isPlayingInelFx`, with a stray "l". The Viichan flag follows its field name closely. The Ine one doesn't, and that makes a reader wonder whether it refers to some other effect. The logic is correct. Only the name is off.

I'll rename the field to `isPlayingIneFx` and update each use: the declaration, the assignment and check in OnPauseGame, and the check in OnUnpauseGame. Behaviour stays identical. `isPlayingGosegu` also drops the "Fx" suffix, but I'm keeping this change to the misspelling. The field is a private member, so it probably has no references outside this class, but a project-wide search for the old name is cheap. There is nothing new to test. Pausing and unpausing should still resume only the effects that were playing.